The fish game no longer compiles. FishMaintainer refers to fish kinds that Fish2D's fish-type enum does not have: line paths, the single nemo and gurnard variants and the nemo school. A fish kill's death voice should go through the fish game's own audio manager. Existing kind values and per-kind tables must not change.

Fish2D.enumFishType ends with enumLineOff_Leave = 76 and then enumTotalFishType, which is therefore 77. The per-kind tables are probably sized and indexed by that count. Inserting the missing kinds before the count would shift it and grow or misalign those tables. So I put the new kinds after the count, starting at 100, and leave every existing value and the count as they are. I still need to check that FishMaintainer never uses these high values to index a kind table. The scene builder walks every enumType_ name to register prefabs, so the new names will get prefab rows too. That seems harmless, but I want to confirm it.

The other problem is the name AudioManager. Another game now has a global AudioManager with PlaySound. Inside UnitySteer2D.Behaviors, the bare name probably binds to that global class ahead of the fish game's, and that class may lack PlayDeadVoice. Qualifying both uses in Fish2D as OceanTreasure.AudioManager, the null check and the DeadVoice call, removes the doubt. A test should confirm the build, that existing kind values and enumTotalFishType are unchanged, and that a main-player kill reaches PlayDeadVoice.